The COM interop declarations for IArrayTransfer and IArrayTransfer2, like the other interfaces in the GallaRel namespace, give their attribute arguments as bare numbers, for example InterfaceType with (short)1. A reader has to know what 1 means. I want the meaning written out so the declarations can be read and reviewed, while the COM behaviour stays exactly as it is.

Both interfaces in this file are marked InterfaceType((short)1). That is the short overload of the attribute, and 1 is InterfaceIsIUnknown. So the methods are reached only through the vtable and never by dispatch, but nothing in the source says so. Other files in the namespace have the same problem, and their comments spell out what the numbers mean, for example "InterfaceType 1 is InterfaceIsIUnknown". I'll use the ComInterfaceType enum overload, naming InterfaceIsIUnknown. That value is 1, so the metadata meaning is the same. The Guid, ComImport and every member signature stay untouched. I don't need a new helper or constant, because the framework already supplies these enums.

The same cleanup covers the sibling files. There InterfaceType, TypeLibType and TypeLibFunc change, and 4160 (0x1040) becomes FDual | FDispatchable. The doc comments that explain the raw numbers need rewording as well. A test should check by reflection that each InterfaceTypeAttribute.Value is still InterfaceIsIUnknown.